The "用户协议和隐私政策" entry in the teacher app opens a popup that shows only the user agreement. The privacy policy is missing, even though the label promises both. Users should be able to read both documents in the same popup, with the privacy policy as a second page.

Right now AgreementCommand makes one RestService.SendRequest call for "common"/"agreement_url". If that succeeds, it pushes PopupWebPageViewModel with a PopupWebPageData of type Agreement and an array holding a single URL. The data already takes an array of URLs, so the popup probably supports paging. The test suite would then reach the second document through a "第2页" tap. My fix is to fetch "privacy_url" from the same "common" service and pass it as the second element of the array, after the agreement URL. I'm not adding a separate popup or a new PopupWebPageType.

For the edge case, I show the popup only when both requests succeed. That way the user never gets a half-filled view. If either request fails, tcs.SetResult(true) still runs, so the command still completes. The stub backend that the tests use probably needs to answer privacy_url with a privacy.html address. The UI test should check that tapping the entry still shows agreement.html, that tapping "第2页" shows privacy.html, and that "关闭" still dismisses the popup.